PublishDocument's Append and its related code refer to output formats by names the publisher's two format enums don't define, such as XSLFO, SVG, HTML, Office2003Xml, PDF, TIFF, JPG and EMF, so those references don't resolve. Those names should work and mean the existing formats. The formats with no existing counterpart (SVGZ, the Word and Office 2007 ones, ALT, XAML) need values of their own.

Today the first enum lists formats such as Rtf, Text, Wml, XslFo, Svg and Html. The second lists Pdf, Xps, Tiff, Png, Bmp, Jpeg, Gif, Gdi, Svg, Alt and XSLFO4 through XSLFO6. None of the uppercase spellings PublishDocument uses exist. I won't rename the callers. Instead I'll add the uppercase names as aliases equal to the existing members. That keeps stored or compared values unchanged and lets both spellings compile. EMF maps to Gdi because that is the GDI+ metafile output, and Office2003Xml maps to Wml.

The formats that really are new must not collide with existing values. In the first enum, SVGZ starts at Wml + 1, since Wml is the last original member, and the rest follow from it. In the second enum, XAML needs an explicit XSLFO6 + 1. Otherwise it would default to Alt + 1, because it comes right after the ALT alias, and clash with the member after Alt. A test should check that each alias equals its original. It should also check that the new members are distinct from every existing value. I'll also keep in mind that ToString and Parse on values that now have two names may return either name.